Saving an order from a deposit till (ddly 2) fails when every goods item already carries its department id. The store is named by department code, and no item needs a department lookup, yet the save is rejected with the lookup-failure message. Orders like this should save normally, each item keeping its own department. Otherwise genuine deposit sales cannot be recorded.

In the order-saving code, items that lack a department are collected into sessionCountMap. That map is turned into a parameter string with ParseToString and passed to OrderSave.GetDeptIdList to resolve departments for fdbh. The existing comment admits the flaw. When no item needs a lookup, ParseToString throws, and the catch turns that into a false return with the lookup-failure message. So an order that is fully specified is rejected for being fully specified. I could make ParseToString tolerate an empty map, but then GetDeptIdList would still run a pointless query with an empty parameter, and I don't know how it handles that. Returning true as soon as sessionCountMap is empty is simpler. Every item keeps its department, and nothing is queried.

The test sets BMDM to 'D' plus the id, so the store code resolves through the department table. It then posts a ddly 2 saveorder with two goods lines, both with deptId set and empty goodsPamentDataList. It should pin down that the save succeeds and that the XSJL row for flow 4 has XSJE 25.00, covering amounts 2000 and 500 together. A mixed order, where only some items need a lookup, still follows the old path.